The example client leaves its session open when it is run with fewer than four arguments, that is, without a group id and product id. It lists the groups and then exits without ever sending close_session. Every run of the example should end its session cleanly, whether or not a license is requested, so the server is not left holding stale sessions.

Today the example opens a session, sends get_groups and prints each group. Then, if args.Length is less than 4, it returns 0 straight away. The close_session message sits at the bottom of the method, after the license block, so that early return skips it. Only the path that reaches the license request, whether or not license.IsSuccess is true, ever closes the session. The cause is the early exit, not anything in the message format.

The smallest fix would be to send close_session once more just before that early return. That duplicates the message string, though, and invites the two copies drifting apart. I would rather invert the condition. The license work (request_license, the two checkout_renew calls chained through renewal.RenewalId, and return_checkout) goes inside an args.Length >= 4 block, and control always falls through to the single close_session and the final return 0. The behaviour with four or more arguments stays the same, including when the license request fails and the renew and return steps are skipped. With fewer arguments the program now also closes the session before exiting, which is the only change in behaviour. When I check it, I want to see close_session sent both with two arguments and with four, and the exit code still 0 in both cases.